The coins, XP, bonus XP and gems a player picks up during a match are tracked in a form that every consumer has to cast to a whole number. The totals sent to the server as rewards, the analytics events, the win-coins value and the after-match rank bar each truncate the tallies on their own. Collected drops should be whole-number counts from the start, and every consumer should use them directly. That way the granted rewards, the reported analytics and the on-screen XP gain all come from the same integer values.

In this handler, the match analytics block adds `money_collected`, `xp_collected` and `gems_collected` by casting the `dropCollectedData` fields with `(int)`. The reward request works the same way. It builds `exp` as `(int)data.expCollected + (int)data.expBonus`, so each part is truncated on its own before they are added. It also sends `addCoins` and `addDiamonds` as casts. Because these casts are scattered, any fractional part is silently dropped at each call site, and each site decides for itself how to convert. The collected-drop data is probably being changed to hold plain integers. Once it does, every one of these casts is redundant, and the fields can be passed straight to `parameters.Add` and `requestData.AddField`.

I could keep the casts, or switch them to rounding. Either way the conversion would stay spread across every reader, and values could still differ from site to site. Fixing the type where the tally is accumulated is cleaner. The same cleanup applies in the game controller: its round analytics dictionary and the `winCoins` assignment use the same casts. It also applies to the after-match rank bar, which adds expCollected and expBonus to actualExp and then caps the result at the next rank's `reqXP`. Any other readers or writers of these fields still need a look, especially code that adds to the tallies and may currently add fractional amounts.

Behaviour should otherwise stay the same. If the combined XP is zero, the fallback still sets it to 1. The analytics keys and the `* 10` scaling of health and damage are untouched. A test should check that after a match, `addCoins`, `addDiamonds` and `addExp` equal the collected counts (plus bonus XP). The analytics "collected" values and the rank bar's final XP should match the same numbers.